Several public texture-creation methods in this manager, its private texture-creation helper and its Dispose override still carry interop marshalling annotations on every bool parameter, though these are ordinary managed methods and nothing native calls them. The annotations add noise, suggest an interop contract that does not exist, and make the signatures hard to read. Dispose also names its parameter Disposing, unlike standard .NET naming. I want these signatures to be plain C# (plain bool parameters, a conventionally named Dispose parameter), in line with the sibling classes being tidied the same way, with no change in behaviour.

The texture manager has five public CreateOrUpdateTexture overloads: float array, bool array, raw byte data with width and height, Bitmap, and a one-dimensional byte data variant. It also has the private CreateTextureIfNeeded helper and an empty protected virtual Dispose. Every bool parameter in all of them carries [MarshalAs(UnmanagedType.U1)]: claimOwnership, doNotUseImmutableStorage, isRgb, hasAlpha, useInterpolation, only1D, and the Dispose flag. That attribute only shapes how a bool crosses a native boundary, in P/Invoke signatures, delegates marshalled to function pointers, or COM-visible members. These are plain managed calls from managed callers, so the runtime never consults it. Today it has no effect except to make readers wonder whether some native caller depends on a one-byte bool.

The need is consistency and readability. The same cleanup applies across the namespace. ManagedTexture's constructor, its UpdateParameters (including a [return: MarshalAs] on its bool result), the Upload method and several Dispose(bool) methods all drop the attribute. Their Dispose flag moves from Disposing to disposing. Some of them, which are not meant to be overridden, also go from protected to private. Leaving this file alone would keep the one inconsistent spot. It is also the file with the most annotated parameters.

I strip the attribute rather than replace it with something else because there is nothing to replace it with: the default managed bool is exactly what these methods need. I keep Dispose here protected virtual and only rename the parameter. Unlike the classes that go private, this one is an empty virtual hook that derived classes probably override, so its accessibility is part of its contract. I also leave CountedRef ownership handling, ReleaseUnusedTextures and the float-texture null return untouched. This is purely a signature cleanup.

The edge cases are about callers, not runtime behaviour. Renaming Disposing to disposing breaks any caller that passes the argument by name. That is unlikely for Dispose, but I should search for it. Overrides of this Dispose in derived classes that still spell the parameter Disposing keep compiling, but style analyzers may flag the name mismatch with the base, so I should update them too. I also need to confirm that none of these methods is reached through a delegate handed to native code or exposed to COM. If one were, the attribute would matter and removing it would change the native ABI for bool. I expect none is, but it needs a check. Removing the attribute does not change the methods' identity for compiled callers, since bool stays bool.

Beyond this file, the using System.Runtime.InteropServices directive may become unnecessary. That directive has already been dropped from one sibling file. I need to check whether anything else here still relies on that namespace before removing it. I also want a project-wide search for any remaining MarshalAs on managed-only methods, so the cleanup is complete. Genuine P/Invoke declarations in the OpenGL bindings must keep theirs.

For verification there is no new behaviour to assert, so a test should pin down that behaviour is unchanged. The project must build cleanly with no new warnings. Each CreateOrUpdateTexture overload should still create a texture on the first call and reuse it when the same reference is passed again. claimOwnership and doNotUseImmutableStorage should still reach CreateTextureIfNeeded and ManagedTexture with the same values. The float overload should still return null when float textures are unsupported. Disposing the manager should still go through its derived Dispose(bool) overrides for both the explicit and finalizer paths.